The code that turns the walked tree into `OrderedTest` rows is one long anonymous delegate inside `CollectWalkResults`. It mixes the walk itself with the rules for which nodes count and how each field is filled. That makes the rules hard to read, reuse or test on their own. I want the row-building moved out into its own unit, so `CollectWalkResults` only starts the walk and returns the rows. The list it produces should stay the same as today.

Today `CollectWalkResults` calls `WalkNodes` with a delegate that always returns `WalkCommand.Continue`. It skips nodes whose item type is not `PatientRecord`. It also skips any node unless it sits at level 3, has a non-null parent and node, and shows `ImageIndex` 1. For a node that passes, it reads node info for the node and its parent and fills an `OrderedTest`. `PatientCode` is empty when the parent is not a person. `DaysSinceCollection` is the absolute whole-day gap from `CollectionTime` to now, or 0 when there is no time. `TestId` falls back to 0. The casts to `PersonInfo`, `TestInfo` and `TreeTestInfo` are direct, so `?.` only covers null and would not cover a wrong type.

I plan to give the walk a builder object. Its method has the visitor signature, so `WalkNodes` takes it directly, and the builder keeps the list for the caller to return. The builder is built with no arguments, yet the current logic leans on `GetItemType`, `GetNodeInfo`, `GetOrderNumber` and `GetClientTestCode`. I still need to check how the builder reaches those helpers. I also need to check that it keeps every filter above. The note "one flat record per visited node" reads as if each visited node gets a row, so I have to confirm the level, parent and image-index checks really survive. `CollectWalkResults` stays `async` with no await in it.

A test should build a small tree and pin down the following. Only level-3 `PatientRecord` nodes with a parent and image index 1 give rows. A non-person parent gives an empty `PatientCode`. A missing collection time gives 0 days, and a collection a few days ahead gives a positive count. A missing `TestId` gives 0.